Single-letter local names like `p` and `w` make the test harness and the game's startup and scripting code harder to read and review. Give them descriptive names throughout, with no change in behaviour, so later work on these files is easier to follow.

This test helper starts a child process from `info`. It sets `GAME_DATA_DIR` and `GAME_SERVER` in its environment, starts reading stderr asynchronously, writes the commands with carriage returns stripped, and closes stdin. It then reads stdout to the end and waits up to 120000 ms. On timeout it kills the process and throws a `TimeoutException` carrying the output; otherwise it returns stdout plus stderr. The only problem is that the process is held in a variable named `p`. The same short-name habit shows up elsewhere: `w` for split words in the command runner, and `w` for the window object when building the gift and setting UIs.

I rename `p` to `process` in every place it is used and leave the logic alone: same call order, same timeout, same return value. A rename is all this needs. Pulling the logic into helpers would be a behaviour-bearing refactor for no gain. The existing tests exercise the harness, so passing them is enough to confirm nothing moved.